The helper that counts enabled servers of a given type is confusingly named. Its method name misspells "Disabled", and its counter is named as if it counted non-disabled servers when it actually counts disabled ones. This makes the logic easy to misread, especially near the check that clears the map/region source when the last enabled server is disabled. The names should say what the code does, with no change in behaviour.

Today NumberOfNonDisbledServers walks the list for DAP (and one other type) and bumps a local called numberOfNonDisbledServers each time GetEnabledStatus returns false for a row. It then returns totalNumberOfServers minus that local. So the local holds the count of disabled rows, but its name says the opposite. Anyone reading the return line sees "total minus non-disabled", which looks like a bug even though the result is right. The method name also has the "Disbled" typo. I'll rename the method to NumberOfNonDisabledServers and the local to numberOfDisabledServers. That keeps the arithmetic and the existing comment (5 rows with 2 grey gives 3) accurate. Flipping the counter to count enabled rows and returning it directly is the other obvious fix, but it changes logic, and I only want to fix the naming here.

The method is private, so the callers are probably all in this class. The one I know of is the WMS-excluded check that compares the result to 1 before a toggle, and it needs the new name. I still need to search the project for any other references, including ones through reflection or strings, before I'm sure nothing else breaks. A test should pin the existing behaviour: with a known mix of enabled and disabled rows, the count equals the enabled rows, and an unhandled type returns 0.